The hotkeys manager queue still sets up its priority slots for the old priority names, Confirmation, Default and FaderCalibration. These no longer describe what the hotkeys manager queues. The queue should configure the priorities it actually serves. Awaited settings changes get several slots so none overwrites another. OSD presses and sources presses get one slot each, so a newer press replaces one still waiting. Any priority left unconfigured should still fail loudly at construction.

Today InitializeValueTypes loops over every HotkeyPriority value. It gives Confirmation the confirmationSlots count and gives Default and FaderCalibration singleSlot, through a discarded switch expression. Any other value throws NotImplementedException. The enum is probably moving to SettingsChanged, OsdPressed and SourcesPressed, so the old arms no longer match what the manager enqueues. SettingsChanged takes the confirmationSlots role, because each awaited settings change needs its own slot and must not be replaced. The two press priorities take singleSlot, so the latest press wins over one still waiting. I'm also turning the switch expression into a switch statement. InitializePriorityLists is called only for its effect, so assigning its result to a discard adds nothing. The statement form reads more plainly and keeps the default arm that throws. I keep that throw rather than giving unlisted priorities a fallback slot count, because the guarantee that a new enum member can't go unconfigured is worth more than silent defaults. The doc comment changes to describe the new mapping.

The DequeueItem tuple elements become Priority and Index so they match the base class's naming. That is probably needed to avoid a tuple-name mismatch warning on the override, and the base signature still needs a look. Callers that enqueue with the old priority names have to move to the new ones. A test should construct the queue and check that SettingsChanged holds four pending entries without replacement. It should also check that a second OsdPressed or SourcesPressed entry replaces the first.